When EncryptFile256 or DecryptFile256 writes to an output file that already exists and is longer than the new result, the old bytes past the new length stay at the end. The output then holds garbage. It should contain exactly the new encrypted or decrypted content.

Both file methods open the output with FileMode.OpenOrCreate and FileAccess.Write, then copy the result memory stream into it with WriteTo. OpenOrCreate keeps an existing file's length and starts writing at position 0. A short result therefore overwrites only the start of a longer file and leaves its old tail in place. I could keep OpenOrCreate and call SetLength on the stream after writing. Switching to FileMode.Create is simpler, because it truncates an existing file to zero or creates a new one. I am making that change in both the encrypt and the decrypt method. Any other place that opens output files the same way probably needs a look too.

The test should encrypt a 500-character file into out.bin and then encrypt a 5-character file into the same out.bin. It then decrypts out.bin into back.txt, which already holds 100 characters. out.bin must equal the byte-array result of EncryptFile256 on the short file, and back.txt must read exactly "short". This covers stale tails on both the encrypt and decrypt paths.